The hangar overlay's identifier, "valtaren-crosshairs-hangar", is typed as a bare string in two places in this file, where overlay hashes are recorded and where a removal decides whether to delete the overlay receipt. It should come from one shared, named definition. If the two copies ever drift apart, overlay hashes and receipt cleanup silently stop lining up.

Today AddOverlayHashes stores plan hashes plus the receipt under the literal key "valtaren-crosshairs-hangar" in the known dictionary. Later, after applying, the code deletes owner.OverlayReceipt only when no overlay was applied and removals contains that same literal. Both sites depend on the spelling matching, and probably on it also matching whatever the Transaction logic uses as the overlay's component name. Across the project, other repeated literals are being replaced by shared definitions in the same way, such as the game version and the mod-conflicts paths. So I'll use a HangarOverlay member on Transaction, which needs adding or checking, and not a local constant in this file, so the transaction side shares it too.

Behaviour must not change, so the value has to stay byte-for-byte the same, including the ordinal comparison. Other uses of the raw string elsewhere still need a look. A test should check that removing the overlay deletes the receipt and that its known hashes are keyed under Transaction.HangarOverlay.